On first login, clicking Cancel in the initial personal setup form (frmInitPer) closes it even when the user answers "Cancel" in the confirmation prompt that follows. Declining that prompt should keep the setup form open so the user can still enter their name.

In the designer, btnCancel has its DialogResult set to DialogResult.Cancel. WinForms then closes the modal form after the click unless the click handler sets the form's DialogResult back to None. The handler probably shows the warning "初次登录必须设置自己的姓名" and asks for confirmation, but the answer makes no difference because the form closes anyway. I will clear the button's DialogResult in the designer so that only the handler decides when to close. Setting DialogResult back to None inside the handler would also work, but the designer value would still override intent in a confusing way. I still need to check that the handler explicitly sets DialogResult (or closes the form) when the user confirms, because that branch no longer gets Cancel for free.

The test should pin down the decline path. It sets the stubbed confirmation result to Cancel, calls PerformClick on btnCancel, and records the form's DialogResult right away. It then asserts that the value is still None and that the expected message was shown.